Failed local database work and failed API calls are being hidden. A site opened offline, or one whose data call fails, can have no gallery and errors on its detail load. Languages get wiped when the network fails. Failures should reach the caller or the user, and the cached data should stay intact.

At present, Local_CreateTable on the site class wraps CreateTable<TSiteOffline> in a try/catch with an empty catch. Its comment says any error is swallowed and shows up later on the insert. So a busy or broken database stays hidden until some later query fails in a confusing place. I am changing the catch to rethrow, and I am updating the doc comment to match. I want the caller to see the real failure. The language class has the same pattern and gets the same fix. The pages that load an event or a site now catch exceptions and show them through oMessage.Message_Error, so a thrown error reaches the user.

The gallery download checks this.Gallery.Count > 0. It assumes Gallery is never null. A site read from the offline row, or one whose data call failed, probably has a null Gallery, and that would throw. I am adding a null check rather than forcing Gallery to an empty list everywhere. A test should open a site with no gallery and confirm the page still loads. A second test should make the language API call fail and confirm the cached languages are kept.